Several gameplay and UI scripts contain explicit numeric casts that the language already performs implicitly, such as casting an int to float before multiplying by a float. They add noise and make the arithmetic harder to read. The code should be cleaned up with behaviour left unchanged.

In VIPSetSliderColors the slider value is a float, and it is multiplied by `(float)(this.colors.Length - 1)`. Later `num - (float)num2` subtracts a floored int from that float. In both places one operand is already a float, so C# promotes the int on its own and the casts change nothing. The same holds in the related scripts. Dividing by `4f`, or by `(float)rewardItems.Length`, already forces float division. `Random.value * array2.Length` stays a float multiply. The `(long)` on `powerRankEvent.endTime` is probably redundant as well, but I need to confirm that field's type is integral and no wider than long.

The one trap is a cast that is the only thing forcing float division. For the power-slider fraction, `(myPower - preValue) / (float)(nextValue - preValue)` keeps a float on the divisor, so the result is unchanged. I keep every cast that decides the operation and drop only the ones on operands already promoted. A test should pin the lerp colour for a value such as 0.75 with three colours, plus the slider fractions, and check they are identical before and after.